TCollection keeps the item class it was created with in a field whose name, tg, says nothing about its purpose and breaks the F-prefix convention the class already uses for FItems. The field should get a descriptive name, with no change in behaviour.

Right now the TCollection constructor stores its ItemClass argument in a field called tg, right beside FItems, and the read-only ItemClass property getter simply returns tg. The name is unclear, and it sits badly next to FItems, so anyone reading the class has to follow the assignment to see what tg holds. I'm renaming the field to FItemClass, which matches the property it backs and the FItems pattern. This is a pure rename, so the constructor still assigns the argument and the getter still returns it.

The field's declaration further up the class has to be renamed too. Any other member, descendant or code in other files that reads tg must be updated, so I need to search the project for every reference rather than assume the constructor and getter are the only users. Reflection or designer code that looks the field up by name would also need a look. A test only has to confirm that ItemClass still returns the class passed to the constructor.